In the mirror painting code of the Farbanje component, the mirrored pixel's index sits in a one-letter local called `p`, right next to the clearly named `brInd`. Readers have to work out what `p` stands for each time they touch the brush loop. The mirrored index should get a name that says what it is, with the painting behaviour left exactly as it is. This matches the naming cleanup in related classes.

Inside the brush loop, `p` is set to zero before the loops over `brX` and `brY`. In two places it is then computed as `indexPikselaMirror + brY * dimenzijeFarbe.x - brX`. The first place is the `isMirror` branch, where `bojaNova` is written to both `arrayFarbe[brInd]` and `arrayFarbe[p]`. The second place copies `arrayFarbe[brInd]` into `arrayFarbe[p]` when the brush pixel's alpha is above zero. So `p` is the mirror counterpart of `brInd`, and the name should say that. I'll call it `brIndMirror`, pairing it with `brInd` and echoing `indexPikselaMirror`. That fits the cleanup going on in PatternCreator and ZenvirixCMS, where vague names like `color1`, `texTransform2` and `myArr` are being spelled out.

I'll keep the declaration where it is, outside the loops and initialised to zero, instead of moving it into each block. That keeps the edit a pure rename. Moving the declaration is a separate decision with no real effect here. No formula, bound or condition changes, so the painted output should be the same pixel for pixel. A useful check is to paint a stroke with mirroring on and confirm both sides of the texture come out the same as before. I should also search the file for any other `p` in this method, so that none is left behind or clashes with the new name.